This window does not compile against the current UI event and simulation result enums. It registers handlers under EventType.ButtonDown, ButtonDisabledDown and WindowSizeChanged, and it compares simulation results to ESimulationErrorCode.None. Those names no longer match what the event and simulation layers define. Other windows check for success in inconsistent ways too, using None, NONE, OK and ESE_NoError. The window should compile again and keep its current behaviour: button presses and size changes still reach their handlers, and the tech-level and fuel-rod follow-ups still run only when an operation succeeds.

The base window fills its EventHandlers table in one block. The button-down and disabled-button-down entries both route to OnButtonClicked with false. The size-change entry routes to OnSizeChanged. Three callbacks check their ESimulationErrorCode against None. They are OnBuildingOrUnitResearchFinish, which then updates the tech level, and the two fuel-rod confirmation continuations, finish and cancel, which relayout and recheck the fuel-rod button. These names are out of step with the enums the event and simulation layers now use. The button events are now named ButtonPressed and ButtonDisabledPressed, the size event is SizeChanged, and the success value is Success.

The fix is a straight rename at each site. The handler bodies and the OnButtonClicked(..., false) arguments stay as they are. I could alias the old names or add an "is success" helper, but that would keep several spellings of success alive across the codebase. I want one canonical Success that every caller compares against. For each renamed value I still need to confirm that it has the same meaning as before. The success value must really be the "no error" case and not some new default value, or every success check would silently turn into a failure check.

The same rename runs through the region menu, the rankings fetches, the upgrade window, the achievements window and the alliance information window. I'll grep for any remaining references to the old event and error-code names. A test should raise ButtonPressed, ButtonDisabledPressed and SizeChanged on a window and check that the matching handlers run. It should also check that a Success result triggers UpdateTechLevel and the fuel-rod relayout, and that any other code does not.